Building a texture set from a list of image files can throw when a given image path has already been cached by an earlier build on the same texture builder. Building a set whose paths were seen before should just work, and the cached transparency for that path should be refreshed rather than failing.

Today the texture builder records each image's transparency in cachedTransparentyByImagePath using Dictionary.Add. Every PNG is marked transparent without checking its alpha, and JPEG never is. Add throws if the key already exists, so once a builder has cached a path, a second build involving that path fails at this point. The existing comment even says as much. Assigning through the indexer overwrites the entry instead. The stored value comes straight from the file type, so overwriting is harmless. I prefer this to checking ContainsKey first, since the indexer covers both the PNG and JPEG branches in one plain step.

The texture set builder also needs matching fixes. It should take each texture from the id the builder returns, not by position, because a duplicate filename reuses an existing texture. Each geometry asset also needs its own box mesh, because the handedness conversion mirrors meshes in place. A test should build from mixed files and check one textured cube per image, each with a distinct mesh mirrored once. Ideally it should also check that a rebuild with repeated paths does not throw.